In the subassembly code that scans for existing pavement and lane lines, the two search-width parameters are read into local variables called indentOffset and indentOffset2. The values come from the "RightSearch" and "LeftSearch" parameters, but nothing in the names says which side each covers. That makes the left and right scan calls easy to misread and easy to get wrong when editing. The locals should be named after the search direction they hold, with no change to behaviour, defaults or scan results, so the code reads the way the parameters are defined.

Right now the method reads "RightSearch" into indentOffset and "LeftSearch" into indentOffset2. Each read sits in its own try/catch that falls back to 100.0 and calls ProjectData.SetProjectError/ClearProjectError. Later the values are passed to FDOTSAUtilities.Scan. For the left search-limit scan, indentOffset2 goes in the left slot and 0.0 in the right. For the right one, 0.0 goes left and indentOffset goes right. The two main scans, for ExistingPavementObject and LaneLineObject, use indentOffset2 and indentOffset as left and right bounds. After each search-limit scan, findClosestPoint can narrow the value. The left side gets Math.Abs(foundDistance). The right side gets foundDistance as it is.

Nothing is broken in behaviour. The problem is readability. "indentOffset" suggests a geometric indent, not a search width, and the "2" suffix hides that it is the left side. Someone reading the Scan calls has to trace back to the parameter reads to see that indentOffset2 is left and indentOffset is right. That trace is exactly where a swap bug could slip in unnoticed.

I'll rename them to rightSearch and leftSearch to mirror the parameter keys "RightSearch" and "LeftSearch". That keeps the link between the parameter and the local obvious. I considered moving the reads into a helper or merging the duplicated try/catch blocks, since the pattern repeats through the method. That would widen the change beyond a rename and touch the error-handling behaviour, so I'll leave the structure as it is. I'm also not touching the asymmetry where only the left result goes through Math.Abs. It may be intentional, given how findClosestPoint reports signed distances, and a rename shouldn't change it.

Every use has to move together: the declarations, the assignments in both try and catch, the Scan argument slots, the findClosestPoint arguments, and the reassignments after a successful find. The order of arguments stays the same. Left is still passed before right, so the mapping to Scan's parameters is unchanged. A local is only in scope within its method, so nothing outside this method can reference these names. I still want a quick search to confirm no other use of indentOffset or indentOffset2 sits later in the method beyond what I'm editing. If one is missed the compiler will flag it anyway.

Edge cases carry over unchanged. The 100.0 fallbacks stay, and so does the reuse of the narrowed values in the later pavement and lane-line scans. The new names must not clash with any existing local. I should check that nothing called leftSearch or rightSearch is already declared in the method. sParamsSearchLimitLayer and the related names are unaffected.

For tests, the target is identical output. For a corridor with known search-limit, pavement and lane-line geometry, I'd check that Scan receives the same left and right bounds as before. That covers both the defaults, when the parameters are missing, and the values narrowed by findClosestPoint. The resulting ExistingPavePts and LaneLinePts collections should match what they were before the rename.